The UI code is hard to read. It is full of placeholder-style local names like pRect2, pos2, num and childComponent2, and it has redundant (float) and (bool) casts. In ResizeItems, for example, the names do not say which position belongs to the scroll view and which to the item. The goal is clearer, descriptive names with no change in behaviour, so the scaling logic is easier to follow and maintain.

ResizeItems takes the scroll view's RectTransform and its world position, then loops over each child of _content. For each child it measures the full 3D world-space distance from the child to the view. It divides that distance by half the view's rect width when Dir is Horizontal, or by half its height otherwise, and stores the result in scaleFactorImg. The names pRect2, pos and pos2 hide which position is which. I'll rename them to viewRect, viewPos and itemPos. The (float) casts do nothing, because the distance is already a float and rect.width and height are floats too, so I'll drop them.

The work is a pure rename, so the arithmetic must stay identical. Dividing by a float 2f gives the same result with or without the casts. The existing comment about 3D distance still holds and stays. The same cleanup probably applies to other UI widgets, replacing (bool) casts on Unity objects with the implicit conversion. A test should check that scaleFactorImg and the item scaling come out the same for items placed off-centre, along both scroll directions.